The grid's row only paints its individual stops, with no colour between them, so the user cannot see how zones flow from one to the next. Each row should show a continuous colour bar, plain within a zone and blending into the next. Rows past the visible cap should still show their stops, in a faded look.

Right now `CellBoundsProvider` only exposes `kay`, which returns the control's `ClientRectangle`. That name is unclear, and the callers that lay out the zone bar need to ask for the control's bounds. So I am giving it a plainly named `Get` that returns the same `ClientRectangle`. I keep `kay` in place so existing callers are unaffected, rather than renaming it and touching every use.

The real work is in `CellGrid`. There, `Draw` fills each span between neighbouring stops with a `LinearGradientBrush` that runs from the left stop's colour to the right stop's. The brush overlaps the span by a pixel on each side so its wrapped edge colours are not drawn. The loop skips empty spans and grids with no cells. `DrawDimmed` temporarily maps mode 3 to mode 0 while rendering, then restores the mode. Tests should check that `Get` and `kay` return the same rectangle. They should also check the edge spans before the first stop and after the last stop.